The chart user control in BririRia is being renamed from SSiZed to BrasaTecZed. The main form's field and event wiring already refer to the new type, but this test still casts the chart to BririRia.SSiZed. It no longer compiles and must follow the rename.

This test downloads surveys into frmMain and checks three rows in gridSurveys. It then fetches the "SSiZed1" control through reflection and casts it to BririRia.SSiZed so it can check that some curve on GraphControl.GraphPane has points. The designer now declares SSiZed1 as BririRia.BrasaTecZed and wires CursorMoved and GraphZoomPan through that type's handler delegates. The old type name is therefore gone from the form, and this cast no longer builds.

The fix is to change the cast to BririRia.BrasaTecZed and leave the field name "SSiZed1" alone. Renaming the field would also mean changing every reflective Get and Field lookup in the other tests, and the designer keeps that name anyway. The sibling tests get the same one-word type-name change. The test's intent stays the same: it still checks that after a download the chart has at least one curve with points, and then goes on to the double-click on a grid row.